The inventory summary on the main inventory page opens a database connection to load its totals but does not reliably close it, especially when loading fails partway. Connections can leak and exhaust the pool under repeated use. The connection should always be released, whether loading succeeds or fails.

Right now the method builds a data adapter, `myCommand`, with the `@Serie` and `@CantidadInv` parameters taken from Session. It then calls `conn.Open()`, fills `dsTemp` under "tCondVenta", and computes totals into `lbl_ToExis`, `lbl_ToDispo` and `lbl_ToApar`. If anything throws after the open, such as the fill or the total calculations, the connection stays open. Nothing in the visible code closes it on that path. I probably also need to check whether a close exists on the normal path that I would otherwise be duplicating.

I'm wrapping everything from `conn.Open()` through the label assignments in try/finally, with `conn.Close()` in the finally block. A `using` block is an alternative, but `conn` is created earlier in the method and may be reused elsewhere, so I'll leave its lifetime alone. Exceptions still propagate as before. Calling `Close` on a connection that never opened is harmless. The Session reads happen before the try, so a null Session value fails before the open and nothing leaks. A test should force the fill to throw and then assert that the connection state is Closed.